Importing rows that carry an employee code (Ma) which is not in the personnel records crashes with a null reference while filling name, age and other fields. Unknown codes should leave those fields empty. Also, when validation throws an exception, the failure should be flagged consistently.

In the row-filling code, when `drow` has a non-empty Ma, I look up `_nsHosonhansuSrv.GetNVbyMa(...).FirstOrDefault()` and then immediately read `hsns.HovaTen`, `hsns.NgaySinh` and so on. The comment already admits that `FirstOrDefault` can return null for an unknown Ma, and nothing guards against it, so the first field read throws. The simplest fix is to return early when `hsns` is null, so that no personnel fields are written for that row. I am not null-checking each access, because every field depends on the same record. The comment should say this. A test should feed a row with an unknown Ma and check that the HoTen and Tuoi columns stay unset and no exception is raised.

Separately, in the earlier method's catch block, the code shows the exception and returns false but does not set `check`. The other failure paths probably set `check = true` to mark that validation failed, so I set it there too before `FormatProcess.ShowException(ex)`. Callers that read `check` then see the exception path as a failure. I still need to confirm how `check` is consumed.